The eSocial remittance tests drive the Frm300 panel only for the company's establishments and the employee events. The company itself (S-1000), the tables (S-1010, S-1020, S-1060, S-1070), the health and safety events (S-2210, S-2220, S-2240), workers without a contract (S-2300, S-2399), labour lawsuits (S-2500, S-2501) and the printed listing of remittances are not exercised at all. I want tests that queue each of these the way a user would, send them from the panel, check key fields of the signed XML, and confirm the receipts come back. One existing test also still prints its messages to the console, and it should stop.

Today the test module can tick a line of Frm400 (`Clicar`), pick a layout in FrmList (`Escolher_na_Lista`), run `Iniciar` with canned answers, and read back the signed events and the tabesocial rows. That covers flows where everything is chosen by checkbox and list. The new flows need more. The S-1000 alteration on menu 1-0 asks for a month typed into FrmTexto. The SST events are queued by the manual control for one employee picked on line 2 through FrmFun1. The S-2220 and S-2240 cases also go through that manual control. Without helpers for these, every test would repeat the same form plumbing. The last existing test also ends with a `Console.WriteLine` of `Mensagens`, which is leftover debug output, so I drop it and keep only `Fechar_Telas`.

FrmTexto and FrmFun1 act when Enter is pressed in their text box. So I set the text and call the protected `OnKeyPress` through reflection with `ChrW(13)`, the same way `Clicar` already calls `OnClick`. Each form hands its result back from a timer, so I pump `DoEvents` and poll: for FrmTexto while `Declara.Resposta` still holds 10301, and for FrmFun1 until the form is hidden. Both loops give up after 60 tries of 50 ms. The typing helper first asserts that FrmTexto is visible and includes `Mensagens` in the failure text, so a missing prompt is easy to diagnose. The employee helper asserts that `ELselREG` is 1, so a wrong registration fails right there and not later as an empty lot.

The manual inclusion helper clicks the G-2-1 menu, ticks line 5, chooses the layout, picks an employee if one is given, and runs `Iniciar`. It is reused for S-1020, S-1070 and the three SST layouts. For S-2300/S-2399 and S-2500/S-2501 the rows are seeded directly with `Gravacao_TabeSocial`, the way the registration would queue them. The menus are then fetched by name through reflection and clicked in a loop, with a fresh panel each time. The menu for S-2501 is called `Menu_F300_Remessa_s2510`; the name is unclear, but it is the one the panel has.

Edge cases the tests have to respect:
- The manual 2210 queues two rows, the employee (codigo2 "0") and the accident of this payroll (codigo2 "55"). I assert both before sending.
- The listing before any S-1000 must show only the notice that the company's remittance comes first.
- After button 0 runs, ANA's pending admission goes out with the company's S-1000. The listing then shows her 2200 line with lot 000002 and a receipt, both on FrmPRINT and in the PDF.
- The verbas button yields 12 S-1010 events, one per verba in 0120–0122 for each payroll.

The sending side probably has to grow with this. The gravador loop in `SR_eS_Gravacao` now has to run the S-1000, S-1010, S-1020, S-1060, S-1070 and the SST, non-contract and lawsuit writers, not just the original nine. Each writer must register its events in `mWW` so the receipts map back to the tabesocial rows.

The tests should pin down:
- The S-1000 `classTrib` 99 with `inclusao` and a company receipt matching `1.2.` plus 19 digits; the alteration with `iniValid` 2024-05 and a changed receipt; and lots 1 and 2.
- The lotação's FPAS 515 and `codTercs` 0115, the ambiente's code 000901, and the process's `nrProc` and `codMunic` 3550308.
- The CAT's date, time, CID, body part and doctor; the ASO's CRM; the agent code; and `matricula` 000001 on all three SST events.
- The S-2300 `codCateg` 701, the S-2399 `dtTerm`, and both lawsuit events' `nrProcTrab`, `perRef` and `perApurPgto`.
- Every lot receiving its receipts from the server.